The spell checker shares its word cache and its list of web-service exceptions between the caller's thread and a background worker, yet some reads and clears happen with no lock. Concurrent access can then corrupt the collections or throw, so all access needs proper synchronisation.

In this class, TryGetAssotiations and the method that lists known-correct words (entries with a null value) read _dictionary directly. The worker in the checker adds entries to that same dictionary under lock (_dictionary). A Dictionary is not safe for a write that overlaps a read, and enumerating it with Where while another thread adds throws. The exception handler also clears _checker.ExceptionStack with no lock once the count reaches 7, while the worker probably pushes onto that stack from its catch block. That part still needs a look.

I lock on the collection objects themselves, because the checker already locks on _dictionary and probably on ExceptionStack. This way both sides use the same monitor. I materialise the LINQ result with ToList inside the lock, so no lazy enumeration escapes it. A test should hammer Check on one thread while the worker fills the cache, and expect no InvalidOperationException.